The compensation-table screen (Prm_Hosei) takes the table length and the drive start address from the Sigma3 servo description object. Everything the screen does depends on those two values: loading and saving files, reading and writing the table over the serial link, the progress bar, and moving values between the grid and the internal array. The screen should instead use the compensation table's own size and start-address definitions. Saved files, the rows shown and the blocks sent to the drive must stay exactly as they are now.

Right now every loop, buffer bound and command in Prm_Hosei reads Sigma3_SERV.Hosei_CNT for the table length. The read command and the write address are built from Sigma3_SERV.Hosei_TOP_ADDRESS. LoadFile sizes its Int64 buffer with the count as an upper bound, so the file holds one more value than the table. It then copies indices 0 to count − 1 into ViewHoseiTbl. SaveFile mirrors this with Longhosei. UpdateInternalArray and UpdateGridViewSystem loop over the same range. The progress bar is set up with Roundup(count, 32). The read and write paths compare NowRWaddress against the count to decide whether another block follows.

The problem is that a table which belongs to this screen gets its geometry from a servo-model object. I want the screen to use constants that describe the compensation table itself, SIZE_PRM_HOSEITBL and STARTADD_HOSEITBL. Its length and address then no longer depend on how the Sigma3 description is built or whether it is there. The comments already describe the table as 266 values, written in blocks of up to 32 with a final block of 10. I probably need to check that SIZE_PRM_HOSEITBL is 266, so that the blocking and the file layout stay the same.

I could keep Sigma3_SERV and only adjust its values, or add a thin wrapper around it. Both keep the screen tied to that object, so I won't do either. A plain substitution at every use is the smallest change that keeps the logic as it is. The upper-bound quirk of the arrays has to stay: buf and Longhosei are still declared with the size as their upper index. The file therefore keeps its extra trailing value, written as 0, and LoadFile still ignores it. If I "fixed" that bound to size − 1, files saved earlier would stop loading. So I leave the bound as it is.

There are edge cases to watch. In the write path, cnt is a UInt16 computed as SIZE_PRM_HOSEITBL − NowRWaddress. That stays positive only because the caller checks NowRWaddress < SIZE_PRM_HOSEITBL first, and that guard must use the same constant. ViewHoseiTbl is declared elsewhere, so I still need to check that it holds at least SIZE_PRM_HOSEITBL entries. The read side relies on RRComMake getting the start address and the total count together. It must receive the new address and size as a matching pair, otherwise reads and writes would hit different drive registers.

Other things to check: search the project for any remaining Sigma3_SERV.Hosei_ references, for example in the code that handles read replies outside this file. Confirm that both constants are defined where this class can reach them. One file comment names Hosei_CNT, so the comments cannot all stay as they are.

A test should pin down several things. A saved binary file must be (size + 1) × 8 bytes and must load back to the same grid values, including negative cells that round-trip through the 65535 form. The first read command must target STARTADD_HOSEITBL. A full write must send blocks starting at offsets 0, 32, …, 256, and the last block must carry 10 values. The progress bar maximum must match the number of 32-value blocks. The CSV must still have one row per table entry after its header.